Saving an external quote history entry into the QuoteHistory table misbehaves. The insert runs outside the transaction the retry wrapper provides. A history entry without a note is not stored with a NULL Note the way the other save paths handle it. The insert should take part in the wrapper's transaction, and a missing note should be saved as NULL.

Inside the `_sqlRetry.ExecuteWithRetry` callback, the SqlCommand is built with only `conn`, even though the callback also receives `trans`. So the command is not enlisted in the wrapper's transaction. If that connection has a pending local transaction, ADO.NET probably rejects the command outright. If it does not, the insert commits on its own, so a rollback or retry by the wrapper cannot undo it. Passing `trans` to the SqlCommand constructor fixes this, and nothing else in the callback needs to change. I also update the comment so it no longer claims the command runs outside the transaction.

The Note parameter is added with `AddWithValue("@Note", historyEntry.Note)`. When Note is null, SqlClient treats the parameter as unset rather than as a SQL NULL, and the insert probably fails with a "parameter not supplied" error. The existing comment says the other save paths substitute DBNull, so I follow that pattern with `(object)historyEntry.Note ?? DBNull.Value`. The other parameters appear to come from non-null values, so I leave them alone. A test should cover two things. A null Note should produce a row with NULL Note. An insert followed by a rollback inside the retry wrapper should leave no row behind.